Two problems in submodel handling. First, when a pool has no specific gravity, the SPG lookup leaves a 1e30 sentinel, but the code then inverts it unconditionally. The result is about 1e-30, so later checks for a missing value no longer match and a near-zero number is treated as real. Second, when property values are resolved through PCALC rows, rows that refer back to each other make the lookup recurse without end and crash the model load. Missing SPGs should stay recognisable as missing, and cyclic PCALC definitions should end cleanly instead of overflowing the stack.

In the block that builds the QSPG and related variables for each pool and period, `zzz` holds the SPG found for the component. When none is found it stays at 1e30. The next step is always `zzz = 1 / zzz`. The existing comment already admits this turns the sentinel into roughly 1e-30, so the later tests for 1e30 stop matching. The fix is to invert only when `zzz != 1e30`, so "not found" survives through the later tests. I'm keeping the exact-equality comparison because the sentinel is assigned, not computed, and the tests below use the same literal. A real SPG of zero would still divide to infinity. That doesn't change here, and it probably needs a separate look at where `zzz` gets filled.

In `UpdatePRowValue`, for each PCALC column row whose first field matches `strMat`, the method calls itself on the paired material in `Field[1]`. Nothing records which materials are already being resolved. A→B→A, or a longer loop, recurses until the stack overflows.

I'll add a per-instance list, `m_PcalcInProgress`, holding the materials on the current lookup chain. Before recursing I push `strMat`, and I skip any row whose `Field[1]` is already on the chain. I remove `strMat` in a `finally` so that an exception can't leave stale entries, which would wrongly block later, unrelated lookups on the same submodel. I'm tracking the current path rather than a "visited ever" set, so diamond-shaped references still resolve both ways. Only true cycles are cut. A skipped row just contributes nothing, and the caller falls through to whatever sentinel the method already returns when no value is found. I'm assuming nothing calls this reentrantly from another thread on the same instance. A plain `List` is fine because chains are short.

Tests should cover three things. A pool with no SPG should still look empty after the inversion step. A two-material PCALC cycle and a longer one should both return without overflowing. A non-cyclic chain and a diamond should still resolve the same values as before.